The user upload screen misbehaves in three ways. With no departments, choosing the department filter or the pen-drive export crashes instead of behaving as "no filter". Pressing Stop re-enables Upload and the other controls while the upload thread is still running, so a second transfer can start over the first. And when a device fails unexpectedly, the end of the run still reports success. The screen should stay locked until the thread really ends, and failures should be reported.

Both the filter code and btnPenDrive_Click call cmbDeparts.SelectedItem.ToString(). When the department table is empty, nothing is selected, so this throws. The filter code already skips filtering when the text is empty. Convert.ToString turns a null item into an empty string, which keeps that path working and passes an empty department to frmSaveUsersUSB.SetSelection. The same fix is going into the other form that has this department combo. btnStopUpload_Click sets ReqExit and then immediately re-enables btnUpload, the combo, the radios, btnNoUsers and btnPenDrive. But the thread only sees the flag at its next device or user check. I keep the request and the disabling of the Stop button, and return early while m_TmrUpdate is still set. The comment on the handler will say that UserUploaderFinished calls it again once the thread ends. I still need to confirm that UserUploaderFinished really does that, and that it clears the timer first, otherwise the controls never come back. Gating on the timer is better than adding a separate running flag because the timer already marks the thread's lifetime.

At the end of the thread, uud.Retval = 0 overwrites the -1 left by a device that failed unexpectedly. I drop that line. I also write Result under uud.Mutex, like the other shared writes. One test should press Stop straight after Upload and check that btnUpload is still disabled, then wait for m_TmrUpdate to become null and check that it is enabled again. Another should use an empty DEPARTAMENTOS table, turn the filter on, still see every user, and open the pen-drive dialog.